The current scheme key that the delinquency setup stores for the transfer grid is written and read under a hard-coded name, while the check before reading uses a different reference. The save, the check and the read should all use the same key name, so the grid reliably narrows to the current scheme.

Right now the code that loads an account delinquency saves the scheme key with the literal "CurrentSchemeKey". In PopulateDelinquencyTransferGrid, the guard tests GetStateValue(m_SVCurrentSchemeKey) for null, but the next line reads GetStateValue("CurrentSchemeKey"). If m_SVCurrentSchemeKey does not hold exactly that string, the guard looks at a slot that is never written. The branch that compares each delinquency group against the current scheme then probably never runs, and the grid falls back to listing every scheme. Even if the two names match today, a single constant is what stops them from drifting apart.

The fix is to use m_SVCurrentSchemeKey in both the SaveStateValue call and the GetStateValue read, matching the guard. I still need to check its declared value and search the rest of the class for other uses of the literal. A test should load a delinquency and confirm that the transfer grid is limited to that scheme instead of showing every scheme.